The PECalendar control and its related SLE classes are hard to read and maintain. Member access goes through redundant casts to base types such as VO.Control, VO.TextControl, VO.ScrollBar and XSharp.VObject, even where the field's own type already exposes the member. Property setters and small methods copy values into throwaway locals before using them. I'd like these classes cleaned up into plain, idiomatic code that is easier to follow and review. This must not change behaviour: every property, event handler and year-editing path has to work exactly as it does now.

Right now PECalendar reaches nearly every member of its year-editing helpers through an explicit upcast. It writes ((VO.Control)this.oYearSle).Value, ((VO.TextControl)this.oYearSle).CurrentText and ((VO.ScrollBar)this.oYearVS).Range, and it calls Destroy through (XSharp.VObject). The DateRange, FirstDayOfWeek and Holidays setters each copy value into a local such as oRange, imode or aHol and then assign that local to the field. isInHoliday computes RetVal, copies it into dwPos and returns dwPos. None of this does anything, but it adds noise around logic that is already dense: IVarGet calls, __Usual conversions, the NM_UPDOWN pointer arithmetic.

The casts are upcasts to types that oYearSle and oYearVS already derive from. oYearSle is used as a single-line edit with FocusSelect, ObeyFocus and ProcessEnterKey. oYearVS is built as a VO.VerticalSpinner and already has Position and Client set on it directly, without a cast. So Value, Origin, Size, CurrentText, Show, Hide, SetFocus, Range and Destroy should resolve on the field's declared type. I still need to confirm those declared types, and confirm that no subclass in the hierarchy hides one of these members with a new, non-virtual declaration. If one did, removing the cast would quietly pick a different member. Virtual overrides are not a concern, because dispatch lands in the same place either way. The member most worth checking is Value, because it is a __Usual property that SLE subclasses often customise.

I am dropping the casts instead of replacing them with a typed local or a helper. A helper would add indirection and do nothing to fix readability, and the members are already reachable on the fields themselves. The locals in the setters are removed for the same reason: the order of effects is unchanged. DateRange still assigns oDateRange first, then clamps CurrentDate to oDateRange.Max when the current date falls below Min or above Max. I am not touching the Val/NTrim arithmetic in the WM_NOTIFY handling (message 0x004E), the IVarGet calls, or the AScan codeblock in isInHoliday.

The same cleanup applies to the sibling classes. inlineCalcSLE, TimerSLE and SearchSLE use ((VO.Control)this).Value, FieldSpec and ReadOnly, and inlineCalcSLE reads ((VO.Edit)this).Selection. These can become plain this-access. rightSLE's calculator and calendar popups call Show through a VO.Window cast that can go. MainWindow has a redundant (object) in a double cast on the Size conversion. mySLE builds a temporary __Usual only to return it. I want all of these done together so the style is consistent across the project.

One edge case to weigh is the pointer code, and ptrNMUpDown in particular. I am leaving that code exactly as it is. In the year-edit teardown, both Destroy calls must stay before oYearSle is set to null. Losing the casts does not change that order, but it is worth watching while editing. The clipper-calling-convention methods keep their argument handling untouched.

For testing, a build should compile cleanly, and any resolution to a different overload would likely show up as a warning or an error. Behaviourally, I want to exercise the year edit end to end. Opening it should show the SLE and the spinner with the current year, with the spinner range taken from DateRange when one is set and 1752–2999 otherwise. Spinner deltas should update the SLE text. Closing it should move the calendar by the entered difference and tear down both controls. Setting DateRange with a current date outside it should still clamp to Max. isInHoliday should still return the AScan position, or zero when there are no holidays. The calculator and timer SLE Value updates should still display correctly.